The player movement script keeps the touch dividing line in a field called HalfHeight. That value is actually half the screen width, and the nearby comment already describes it that way. Anyone reading the touch steering code is likely to think it splits the screen vertically. The field should be named for what it holds, and the touch behaviour should stay exactly as it is.

Today the startup code sets HalfHeight to Screen.width / 2. Each frame, the first touch's x position is compared against it while the touch is in the Began, Moved or Stationary phase. Left of it sets Tocuh_KeyIn to -1 and right of it sets 1. A touch exactly on the line sets neither and leaves the keyboard value. The logic is correct, but the name contradicts both the assignment and the comment, so the fix is purely a rename to HalfWidth. I considered leaving the name and adding a clarifying comment, but the comment already explains the intent and the name still misleads, so renaming is the honest fix.

The field is private, so only this class uses it: the assignment and the two strict comparisons. The midline case stays the same because both comparisons remain strict. I am leaving Tocuh_KeyIn's spelling alone because it is public static and other scripts probably reference it. A test should check that x just below Screen.width / 2 gives -1, x just above gives 1, and exactly the midpoint leaves the prior value.